Zero-argument native calls in the IL2CPP wrappers, such as Chunk's GetRandomChunk, each declare a throwaway pointer variable set to null and cast it to void** just to say "no arguments". This adds noise to many methods and hides intent. The wrappers should pass no argument array directly, with behaviour unchanged.

In Chunk.GetRandomChunk the method declares an IntPtr* local, sets it to null, and hands it to IL2CPP.il2cpp_runtime_invoke as (void**). The comment just above already says a null argument array is passed. So the local and the cast only carry a null through an extra variable. The same pattern, typed sometimes as IntPtr* and sometimes as IntPtr**, shows up in TowerData, LoonManager, TowerWindowCheck, RogueCardWindow, WinterMelon, UltimatePortalNut and RectTransformMgr, and probably in other wrappers too.

I could keep one shared null local per class, but passing the null literal in the void** parameter slot is simpler and needs no cast. The native call receives the same null pointer, so behaviour cannot change. The exception out-parameter, RaiseExceptionIfNecessary and the handling of the result stay exactly as they are. This includes the virtual-method lookups and the unboxing in GetBulletType. The methods should stay unsafe, because other pointer use such as unboxing may still need it. A test should check that these zero-argument calls still return the same results and still rethrow native exceptions.